The generated protocol enums carry two names for many values, such as teamBattle.TBRequestType.LeaveTeam next to LEAVE_TEAM. The legacy camel-case aliases are being dropped from the proto definitions. Team-battle callers should use the canonical upper-case names so the client still builds and sends the same requests.

In this logic class, the leave-team confirm handler builds a TeamBattleReqMsg with reqType set to TBRequestType.LeaveTeam. The position-save path sets reqType to TBRequestType.SavePosition. The generated teamBattle enum is losing its duplicate legacy entries: Create, Kick and LeaveTeam go, and SavePosition probably goes the same way. Once they are gone these references stop compiling. I point them at LEAVE_TEAM and SAVE_MEMBER_POSITION. That is a name-only change only if each canonical member has the same wire value as the alias it replaces. I still need to check that against the enum, because the dropped Create sits at 21 and I don't know where CREATE_TEAM sits.

Keeping the aliases would avoid touching callers, but two names per value is the confusion we want to remove. Every other caller has to move in the same change: the create, kick, buy-times, accept-invite and invite paths, the SUCCESS result check, and the arena tests. Otherwise the build fails. The existing flows should still send the expected request type for leave and save-position.